The darkwood set has full walls and gable triangles but no half wall, so builders must fall back to the plain Wood Half Wall and mix looks. Add a 2 x 1 m darkwood half wall in two styles, upright planks and four level boards. Each should snap like the Wood Half Wall and cost wood and tar.

The piece table is a list of string rows: prefab name, vanilla template, label, description, then "400", "1" and a recipe. It ends with the 45° and 26° darkwood triangles. Both half walls can use wood_wall_half as their template, since that is what gives them the vanilla snaps. So the two rows differ only in name, label and description, and the mesh code must tell the upright-plank panel from the level-board panel by prefab name. I still need to check that the mesh assembly lower in this file handles a new shape, probably keyed on the name. The icon table builds a placeholder per row of the pieces array, so new rows should get icons without extra work, but I'll confirm.

Other code will need to ask whether a prefab belongs to this set. I'll add a small lookup that scans the table rows for an exact name match, not a check on the "zalnenex_" prefix. The table then stays the one source of truth, and unrelated prefabs that share a prefix cannot match. A linear scan is fine at this size. Tests should check that both new names are recognised and that vanilla "wood_wall_half" is not. They should also check that the two new pieces get different meshes and the template's snap points.